The hit-popup code in the click handler and in ReSetHProot uses throwaway local names: hpTemp for the spawned popup, temp for the damage value, and go for each child transform. These names hide what the values are, which makes it slow to follow the crit-roll and damage logic when tuning it. I want these locals to have names that say what they hold, with no change to gameplay: the same crit odds, the same damage ranges, the same popup behaviour and the same cleanup.

Right now the click path picks a prefab. If UnityEngine.Random.Range(0, 100) is greater than baoji it uses hpPerfab, otherwise BaojiPerfab, and the result is instantiated under hpRoot into a local called hpTemp. It then fills a long called temp with the damage. Before five clicks this comes from the int overload over 10000000 to 1000000000. After that it comes from the float overload up to 99999999999, which loses precision. The value goes into the popup's UILabel through Util.changeNumber, and the popup is activated and its DamegeCtr started. ReSetHProot loops over hpRoot with a Transform named go and destroys each one's gameObject. None of this is wrong. The names just describe nothing, and go is misleading because it is a Transform, not a GameObject.

I plan to rename the locals only. hpTemp becomes popup, temp becomes damage, and go becomes child. The same clean-up of vague names is happening in the nearby popup code: HpCtr's spawn helpers, HpPool's queues, and the skill cooldown controller. So I'll use popup here too, to keep one word for a spawned hit number. I am not restructuring the crit branch or the damage branches, and I'm not merging them into a helper. Keeping this a rename makes it easy to review and keeps gameplay out of scope. The existing comments about the crit share and the float precision loss still hold word for word.

There is nothing else to update, because the names are all locals. A check should confirm that the file compiles and that the behaviour is identical. Crits should still appear at the same rate, damage should still switch ranges after the fifth click, and ReSetHProot should still empty hpRoot.